Three things in the floor-plan client are broken or missing. Picking "Module" from the lamp-shape menu does nothing. The lamp shape the user has chosen is forgotten when a floor is opened afterwards, so lamps dropped on that floor get the default symbol. The corridor fix toolbar button, shown when the Engineer option "Show Corridoor Fix" is true, has no action. Choosing "Module" should behave like the other shape entries. A newly opened floor should use the current shape. The fix button should make each corridor controller bound to the selected lamps send its current value down its binding again, to recover lamps stuck out of step.

When a floor is displayed, a new GraphicWindow is created and given its shape creator, floor name and drawing, but it is never told which block the user has selected. Dropped lamps on a freshly opened floor therefore use the window's default block, not the caption held in currLampSel. I'll look up currLampSel in GraphicWindow.LampTextToCodeLookup and set SetCurrentBlock before OpenDrawing. I use TryGetValue so that a caption with no mapping leaves the window's default unchanged. The "Module" menu handler is an empty body. The other shape entries go through clickGraphicItem on a toolbar button, but there is probably no such button for Module. So I'll pass lampClicked a ToolStripButton built from the caption "Module" and the menu item's image. That way the caption lookup, the currLampSel update and the dropdown icon all follow the same path as every other shape.

For the corridor fix, I handle "tlbtnFixCorHold" in the toolbar switch. If IsSelected(true) reports no selection, I stop. Otherwise I gather the related hubs of every selected object through net.ReturnRelatedHubs. I de-duplicate them so a controller shared by several selected lamps sends only once. Each hub string is split on '.', and I act only on three-part entries whose function block starts with "CorridorCntr". For those I write back the value the controller already holds, using GetNVValue and SetNetworkVariable. This re-propagates the value without inventing one. The button's visibility comes from the project setting through the managed-button list, which changes elsewhere.

Tests should pin down three things. Clicking the Module menu item gives block "DEVICE". A shape chosen before closing and reopening a floor, such as Round Lamp, draws a dropped lamp as "LAMP_RD". Pressing the fix button with lamps selected resends the corridor controller's value to the bound lamps, and the test restores the setting and values afterwards.